The settings-restore loop in the restore model is hard to follow. Its locals are named `src` and `dest`, but `dest` actually holds the path inside the backup and `src` the installed location. The class also keeps a misspelled field, `soureClientFilePath`, that only passes a value along. Renaming and tidying this should not change restore behaviour at all.

The loop reads each line of the settings list, splits it on commas, and takes the first field as a type code ("f" for a single file, "d" for a directory). It builds two paths from the second field. The one called `dest` points into `_restoreViewModel.BrowsePath` under the `type` folder, which is the backup copy. The one called `src` points into `_restoreToolSetting.InstallFolder`. They are then handed to `OverWriteSettings(dest, src)`, and the directory branch builds `diSource` from `dest`, so the names read backwards from how the data flows. I'll rename them to `backupPath` and `installedPath`, and call the type code `kind`. I'll also drop the redundant `.ToString()` on an element that is already a string.

The Client.xml branch writes `soureClientFilePath` and immediately passes it to `RestoreDicomSettings`. The field is probably not read anywhere else, but I still need to search the class to confirm that before deleting it and passing `backupPath` directly. Argument order to `OverWriteSettings`, `DirectoryInfo` construction and the `ToLower` switch all stay the same, so behaviour is unchanged. That includes the existing assumption that every line has at least two fields. A test should restore a list containing an "f" line, a "d" line and a Client.xml entry, then check that the backup files land in the install folder.